When one TCP reception on the server contains several complete packed messages, only the first one raises DataReceived. The rest stay in the buffer until more data arrives, or are never delivered. Each complete message in a reception should be delivered whole, once, and in order.

Right now the receive path joins any stored leftover bytes with the new bytes into tempData and calls DatagramPack.UnPack once, inside an if. So each reception raises at most one DataReceived. If a client sends three framed messages back to back and they land in one read, the second and third stay in tempData. That leftover then becomes the stored buffer, and those messages only come out later, one per future reception, if any further data arrives at all. The fix is to change the if into a loop that keeps unpacking while UnPack reports a complete message, firing DataReceived for each one.

packData is passed by ref and probably gets appended to, so I reset it to a new list after each event. Otherwise each later message would carry the bytes of the earlier ones. Whatever is left after the loop still becomes the stored buffer, so a partial trailing message waits for the next reception as before.

A test should send three packed messages of different sizes in one write. It should assert three deliveries, each whole and in order. It should also keep the existing case of one message split over two receptions, which must still arrive exactly once.